Template conditionals with more than one branch do not work. Text after an #elseif or #else lands in the branch before it, and an #elseif's own condition is never read. A plain #else also never behaves as an always-true branch. Loop variables such as @index are rejected as invalid names. Multi-branch templates should render the one matching branch, and @-prefixed names should be accepted.

When the parser meets the branch just before the CONDITIONAL_ELSE check, which is probably #elseif, it creates an IfConstruct and adds it to the parent IfGroupConstruct. It never parses the token's parameters into conditions and never moves `current` to the new construct, so later content is still appended to the previous branch. The #else branch has the same `current` problem, and it also puts its StaticConstruct("true") into Children instead of Conditions. That makes the "true" render as output text rather than act as the branch condition. I'll point `current` at the new construct in both branches. For the #elseif branch I'll call ParseIfConstruct with token.Parameters and token.StartIndex, which is probably the same path the #if branch uses, so condition parsing stays in one place rather than being copied here.

Separately, the per-character name regex allows only letters, digits and underscore, so @index fails. I'll add '@' to the character class. Where the '@' may appear should be left to IsNameValid, and I still need to confirm that it really enforces the leading position. Tests should cover if/elseif/else choosing the correct branch with nothing leaking between branches, a lone #else, and a template that uses @index.